The typed D3DataSet does not build as a whole. The change-notification argument class for FAN rows has fields but no way to create it. Matching argument classes for the LIM, LLG, OUT, PID, PRF, RB, RMP, SAV, SEL, XBR and MF tables are missing entirely. Tables that expose row changing, changed, deleting and deleted events cannot construct the event data they need to pass to subscribers. Every table in the dataset should be able to report a row change with the affected row and the action taken, the same way the other tables already do.

Right now the file ends with FANRowChangeEvent as a bare shell nested in the dataset class. It declares a private eventRow of type FANRow and a private eventAction of type System.Data.DataRowAction, and nothing else. No constructor sets them. After it, the nested-class section closes. None of the later tables in the dataset's table list has an event-args class here: LIM, LLG, OUT, PID, PRF, RB, RMP, SAV, SEL, XBR and MF. The dataset's InitClass builds these tables, and their data tables probably declare handler delegates typed on these args. DEVDataTable already holds DEVRowChangeEventHandler fields for changing, changed, deleting and deleted. So anything that raises those events for the later tables has no type to instantiate.

The cause is just incompleteness. The per-table pieces are being filled in across several files. The MDVRow constructor, which caches its MDVDataTable, and the DEV column fields are part of the same effort. This file's share is the tail of the event-args sequence. I finish FANRowChangeEvent with a constructor taking the row and the action and storing both. Then I add one class per remaining table in the same shape: derive from System.EventArgs, hold a private strongly typed row field and a DataRowAction field, and provide a public constructor marked DebuggerNonUserCode that assigns them.

I keep to that fixed per-table pattern rather than one shared args class holding a plain DataRow. The existing convention is strongly typed, with one args class per row type. Each table's handler delegate is presumably declared against its own args type. A shared class would force every handler signature and every raise site elsewhere to change, and subscribers would lose the typed row. Following the pattern keeps each new class a drop-in for code that already expects names like LIMRowChangeEvent.

Some details need care. These classes are not declared partial. If any of them, or a second FANRowChangeEvent constructor, already exists in another file of the partial D3DataSet, I get a duplicate-definition error. I need to search the project for each name before adding it. The fields are private, and I am not adding Row or Action accessors here. Whether public getters exist elsewhere, or whether raise sites and subscribers need them, still needs a look. If they are needed and absent, handlers can't read the data back. The row types LIMRow through MFRow must exist as nested classes of D3DataSet. I should confirm each one is present and that its name matches exactly, for example RBRow and MFRow.

Beyond this file, each corresponding data table has to declare its handler delegate and raise these events from its OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting overrides with the matching action. Those live with the tables and probably still need filling in for some of them. The ordering I use, ending with XBR and then MF, mirrors the table order in InitClass, where MF comes last. That keeps the file easy to check against the table list.

For testing, the first bar is that the whole dataset compiles. Beyond that, a test should construct each table through a new D3DataSet. It should subscribe to its row-changed event, add a new row, and assert that the handler fires once with the same row instance and DataRowAction.Add. A follow-up should do the same for deleting a row, expecting DataRowAction.Delete. The test should cover at least one of the newly added tables, such as LIM or MF, and FAN as well.